In UsersBrowser, the code that fades the paging arrows while the content is dragged assigns the previous button's sprite to a variable named nextSprite, and the next button's sprite to one named prevSprite. A comment excuses the swap because both get the same alpha. The names should match their buttons so the code reads correctly and stays correct if the two arrows are ever faded differently.

Today the drag handler works out an alpha from how far contentHolder has moved from startAnchorPos. It is fully opaque at the start and fully transparent at 100 units. It then fetches the tk2dBaseSprite from prevButton into a variable called nextSprite, and from nextButton into one called prevSprite. A comment admits the swap. Because both sprites get the same alpha, what you see on screen is right. But the naming is a trap: if someone later gives each arrow its own alpha, for example hiding prev on the first page, the mix-up turns into a real bug.

I'll bind prevSprite to prevButton and nextSprite to nextButton, and drop the apologetic comment. Setting prev first and then next reads naturally. Each sprite still keeps its own r, g and b and only alpha changes, so behaviour is the same. A test only needs to confirm that both arrow sprites reach the computed alpha after a drag, and that their RGB values stay as they were.